Declaring war on a faction through the diplomacy screen is a scripted step that only the capture tests can use. Other playthrough tests also need to start a war before they can test anything. They should be able to do it the same way, without copying the click sequence.

At present, CaptureTests has a private DeclareWar(int faction). It opens diplomacy from mainCtrl and looks up the faction's position in GetDiplomacyFactionList() on the DiplomacyUIController. It clicks the matching diplomacyFlagButton(Clone) entry and then declareWarButton. It answers the okButton prompt, reads on through the dialogue, and returns to the map with backButton followed by a one-second wait. Because the method is private to that class, any other test that needs a war would have to duplicate it. I would rather have one copy of the UI path.

The base class Play already holds shared steps like SaveTo, so I am moving DeclareWar there as a protected method, unchanged, and deleting the copy in CaptureTests. The call sites in CaptureTests should then resolve to the inherited method. One edge case stays as it is: if the faction is not in the list, IndexOf returns -1 and the click path fails. The existing capture tests passing still is the check; the move changes no behaviour.